The HTTP HEAD tool does not keep an IP address the user types. If I enter 127.0.0.1:8080/page, the report shows the requested URL as www.example.test:8080/page, and the "sending to the host" line names that hostname too. The request probably goes to the name instead of the address I asked for. Redirect targets then come back under the name as well. An IP address should be requested and reported exactly as typed, while hostnames keep their IDN form. This matters because testing a server by its address should not quietly depend on what the address resolves to.

Right now the HTTP HEAD handler builds the request URL from _url.Scheme, _hostInfo.HostnameIDN, _url.Port and _url.PathAndQuery. It prints that URL, then prints the "Main.Report.HttpHead.Start" line with HostnameIDN as the host. The existing test data shows what goes wrong. Entering 127.0.0.1:8080/page expects "http://www.example.test:8080/page" as the requested URL, and the redirect cases expect Location and Response URL under www.example.test. So for an address, HostnameIDN probably holds the name the address resolves to, not the literal address. Everything after that then talks to the name.

The fix is to choose the host once. If _hostInfo.IsIPAddress is true, I use _url.Host as typed. Otherwise I keep HostnameIDN, so names like internationalized domains still go out in their IDN form. I use that one value both in the request URL and in the Start line, so the report and the real request can't disagree. I don't want to drop HostnameIDN everywhere and just use _url.Host. That would break IDN handling for names, and the IDN conversion is the reason the host-info lookup exists in the first place. The lookup itself also stays as it is, since other parts of the report may rely on the resolved name. I still need to check that IsIPAddress is set for addresses typed without a scheme, like "127.0.0.1:8080/page".

The test theory has to follow. The no-scheme case moves to www.example.test:8080/page, so it still covers prefixing the scheme and printing the page. The redirect GET and HEAD cases now expect http://127.0.0.1:8080/page. A new /ip case checks both the requested URL and the line saying it was sent to the host "127.0.0.1" (port 8080). The comment about Mono running out of connections to the same host still applies, because the cases after the second all hit 127.0.0.1.

While I'm in that test, I want to pull out the empty-field check. At the moment it runs inside every theory case and compares against whatever the previous request printed, which ties it to the theory data and makes failures confusing. It works better as its own fact. That fact opens the tool, puts a known sentinel text in rtfHttpHead, submits a blank query, and checks that the text is untouched and cmbHttpHeadQuery has the focus.